The start test reads the plug-in's shared log directly. That log keeps growing after start-up, so a later warning or error can make the "no errors or warnings" check fail for reasons unrelated to start-up. The start assertions should only look at what the plug-in logged while starting.

Right now the test locks GartatiaHost.Log and asserts against it: it must contain "roster check PASS" and must have no line starting with "Error" or "Warning". Log is a shared list that is probably still written to after start, by later frames or other tests using the same host. So the negative check really covers everything logged up to the moment the assertion runs, not just start-up. The lock only keeps a concurrent write from breaking enumeration. It does not fix that scope.

I will have the host take a snapshot of Log, under its lock, right after the start sequence's RunFrames(2). The snapshot goes into an array field, StartLog, and the test asserts on that with no lock. The host seems the right place because it knows when start ends; a copy in the test would still pick up later lines. StartLog starts empty, so if start never ran, the PASS check fails loudly instead of passing. The test should pin down that the roster pass line is present in the start window and that no Error or Warning line appears there.